The ReceiveCompleted event accessors on MessageQueue are hard to read. Their lock-free compare-and-swap loops use local names like snapshotTemp, previousTemp and __newTemp, which hide what each value means in the retry. Rename these locals so the add and remove loops read clearly. Subscribing and unsubscribing must behave exactly as they do now, including under concurrent access.

The add and remove accessors for ReceiveCompleted each run a compare-and-swap loop. They read receiveCompleted once, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry while the value returned differs from the value the new delegate was built from. The logic is correct. The names are the problem. "snapshotTemp" and "previousTemp" don't say which is the value CompareExchange saw and which is the value we expected. "__newTemp" is an odd identifier with a double-underscore prefix, and its meaning is unclear. I'll rename them to current, expected, and combined (for add) or remaining (for remove). Those names describe the roles in CompareExchange's comparand and return value, so the loop condition "current != expected" reads as "someone else changed the field, retry."

I'm changing names only. I'm not touching the structure. I could swap the loop for a lock or a field-like event, but the comment above the accessors already explains why the explicit loop is there, and this cleanup shouldn't change threading behaviour. The edge cases stay as they are: a null initial field, removing a handler that isn't subscribed, and contention that forces a retry. Other code can't see these locals, so nothing else needs to change. Tests should still check that concurrent subscribe and unsubscribe calls lose no handlers, and that removing the last handler leaves the event null.